On a fresh install with no override folder, installing mods into a game folder that can't be written crashes or fails without explanation. The user should get the usual "No write access in override directory…" message, the same one shown when the access probe fails.

Right now the install path creates the override folder with Directory.CreateDirectory before it enters the try block. The try block reads the ACL with Directory.GetAccessControl as a probe. If the game folder itself is read-only and override doesn't exist yet, CreateDirectory throws outside the try. So the user never gets the friendly "No write access in override directory" message, even though that is exactly the situation it describes. I'll move the existence check and the creation inside the same try. That way a failed create stops the install through the same handler as a failed probe. I'd rather do that than add a second catch with its own text, because the user's fix is the same either way: run as admin or install manually.

The test should delete the override folder and make the game directory immutable with chattr +i. It then clicks bt_installMOD and asserts the last message matches that text exactly. The finally block has to clear the flag again so later cleanup can still delete the folder. This probably needs root and a filesystem that supports chattr, so that part is worth checking.